When two version updates run at the same time, one update can be silently lost. Each call reads and merges the stored version file and then writes it, and the later write overwrites the earlier one. Concurrent updates need to be serialized so that every merge is kept.

The update method calls LoadFromVersionFile, builds an UpdateInfoContent from serverVersion, loads updateInfo into it, and merges it into what it loaded. Only after that does it take the writer lock on RwLock, and it releases the lock in the finally block. The comment above the read already admits the problem: two callers can both read the same old content, each merge into its own copy, and the second write discards the first caller's changes. The writer lock covers only the write, not the read-modify-write sequence.

I could take the writer lock on RwLock before the read. But it is a ReaderWriterLock, and LoadFromVersionFile probably takes a reader lock itself. Acquiring that while already holding the writer lock needs a careful look. A separate static StoreLock object wrapped in a plain lock around the whole load-merge-write sequence avoids that question and leaves RwLock's existing pattern alone. The early VerificationFails return stays outside the new lock. A test should run two updates in parallel with different data and assert that both appear in the resulting file.